Code that only holds a model API entity signature has no direct way to tell whether the entity is a server, static or client entity. It should be able to read that kind straight from the signature, as the entity's own flags say, without each caller re-deriving it.

Today, code holding a BridaNia.Model.Data.IEntitySignature can't ask it what kind of entity it is. The kind lives in the IsStaticEntity and IsClientEntity flags on AbstractEntity, so every caller has to cast and test those flags itself. I want one place to do that mapping onto BridaniaIds.EntityKindEnum. ModelExtensions is a static partial class of extension helpers, so I'm adding a property on the interface there through an extension block. That way callers read it like a member. The alternative is another interface member that every implementer has to write.

The mapping assumes that every entity signature is an AbstractEntity. If that is wrong, the cast throws, so I still need to check the implementers to confirm it. Order matters too. Static is checked first, then client, and everything else is treated as server. If both flags were ever set, the entity would count as STATIC. A test should cover a static entity, a client entity, and a plain entity, checking that each gives STATIC, CLIENT and SERVER respectively.